The statistics page of the exerciser/analyser setup does not build against the current common support library. Its PLL frequency, PLL state and V6/K7 temperature reads use status names that no longer match what that library declares. It also carries using directives for namespaces it does not need. I want the page to compile again and to keep requesting the same four readings: PLL frequency, PLL lock state, V6 temperature and K7 temperature. The shown values and units must stay as they are, so the status display keeps reporting real hardware data.

The refresh routine on the statistics model makes four status calls through PhoenixCommunicationMgr on the active link's LinkHandle. It reads a PLL value through GetStatus, divides it by 1000 and shows it with " MHz". It reads a second GetStatus value and treats 1 as one state and anything else as the other. It then reads two GetModuleStatus values, divides each by 100 and shows them with " C" for V6Temprature and the K7 field. The members it passes are eOperationStatus.FOOPOWERLOOP and FLO_GENERATOR, and eModuleStatusType.TEMPV6 and TEMPK7. These names are unclear and no longer line up with the enums in PhoenixCommonSupport. The same mismatch shows up elsewhere in the setup project: eModuleType now uses SingleLink in place of MODULE_TYPE_EXERCISER, and the IQ data model lives under IQDataConfig. So this is probably one pass that aligns the project with the current library.

The fix is to name the members the library declares for these readings. For the PLL frequency read that is eOperationStatus.STAT_PLL_FREQUENCY, and for the lock read it is STAT_PLL_STATE. The temperature reads use eModuleStatusType.MODULE_STATUS_TEMPERATURE_V6 and MODULE_STATUS_TEMPERATURE_K7. I could cast raw integers instead, or add aliases to the enum, but both would hide which reading is meant and would drift again. Using the declared names keeps the intent readable and lets the compiler catch the next rename. I still need to check that the new names' underlying values are what the firmware expects for each call. If the old members were only renamed, behaviour is unchanged. If they pointed at other status codes, the displayed numbers would change, and that would be a fix.

I am leaving the arithmetic alone: the divide-by-1000, the divide-by-100, the unit strings and the check for iPLLStatus == 1. Those describe how the hardware encodes its values, not how the enum is named. One thing to note is that iPLLStatus is reused for both the frequency and the state read. That stays fine because the frequency text is formatted before the second call. I am also dropping the usings for CdfEntityLibrary.TestMacroModel, PhoenixCommonModule.Schema, its CSD.UIConfig child, TimeLaps and ConfigRestore. Nothing in this file needs them, and the sequencer model gets the same cleanup. I should confirm nothing else in the file relied on them.

A test should stub the communication manager and check two things. First, each of the four calls receives the expected enum member. Second, given raw values, PLLStatus, the lock text and the two temperature strings come out scaled and suffixed as before. That includes a non-1 PLL state taking the other branch.